The Facebook integration fails quietly. When a Graph API call throws a network error that has no response body, the method returns nothing useful, so callers cannot tell what went wrong. Regenerating the page access token always stores the first page's token, even when the account manages several pages and the configured page is a different one. Stored leads lose apostrophes in field values, and their created time is written in whatever format the server's culture produces. Every failure should report a readable reason, the configured page should get its own token, and lead data should be stored faithfully.

Every Graph call in this class follows the same pattern. It builds a request, reads the body into `ret`, and in `catch (WebException ex)` only does something when `ex.Response` is not null. If the failure is a DNS problem, a timeout or a refused connection, there is no response, so `ret` stays empty or holds whatever it had before. The caller gets no hint of the cause. I'll set `ret` to a short prefix plus `ex.Message` as the first statement of each catch. The existing branch that reads the error response probably overwrites `ret` when a body exists, and that richer detail should still win. I'll keep the prefix each method already uses for its kind of call ("Error Message", "Error Comment", "API Error Comment", "Error"), so callers that look at the text see something consistent. The twitter class gets the same treatment.

The token regeneration reads `res.data[0].access_token`. That endpoint lists every page the user manages, and order means nothing, so with more than one page we write the wrong page's token into `OMNI_Setup` under this page's `FB_PAGE_ID`. The fix is to pick the entry whose `id` equals `dtFbDetails.Rows[0]["FB_PAGE_ID"]`. Because `res` is dynamic, I can't hand a lambda to LINQ directly. I'll cast `res.data` to `IEnumerable<dynamic>`, call `First`, compare `Convert.ToString(p.id)` to the stored id, and add `using System.Linq`. I'm choosing `First` over `FirstOrDefault` on purpose. If the configured page isn't in the list, the old code would have stored another page's token without complaint. An exception makes the misconfiguration visible instead of saving a wrong token. That exception is not a `WebException`, though, so I still need to check how callers of this method handle it.

In the lead import, `u.created_time` is joined into the SQL text through the default `DateTime.ToString()`. That depends on the server culture and can be misread, or rejected, when the database's date settings differ. I'll format it with `"yyyyMMdd HH:mm:ss"` and `InvariantCulture`, which SQL Server reads the same way whatever its language setting.

The field values currently go through `.Replace("'", "")`, which deletes apostrophes. A name like O'Brien is stored as OBrien. Doubling the quote, as the id and page id in the same statement already do, keeps the real value intact inside the `N'...'` literal. I considered moving this insert to parameters, the way the shared helper's bulk insert is moving. But the column list is built on the fly from `field_data` names, and `AddColumn` runs per field. That is a bigger restructuring than this fix needs, so for now I'll stay with consistent escaping.

Other edge cases: `Convert.ToString(page.access_token) ?? ""` keeps its fallback. A value made only of quotes now survives as quotes instead of vanishing. The multi-value join with "," stays the same. The nested lead-fetch catch gets the same message assignment as the others.

For testing, simulate an unreachable host on each call and check that the returned string carries the prefix and the exception message. For token regeneration, feed a `data` array where the matching page is not first and check that the stored token belongs to the configured id. Also feed one with no matching page and check that it fails and stores nothing. For leads, insert a value containing an apostrophe and read it back unchanged. Run the import under a non-English culture and check that the stored created time is correct.